In the PvP shop popup, the confirm button on the "not enough PvP points" message and the cancel button on the refresh prompt should both lead back to the PvP store shop. Today they reopen the popup through the old name-based `PopUpMenuName.PVP_RANKING` entry, which is the PvP ranking. Both should open the PvP store through the current `PopUpMenu` identifiers, matching the rest of the code.

Right now `PvpShopPopUpUI` opens its follow-up popups through `PopUpMenuName.PVP_RANKING`. There are two callbacks. One is the "Confirm" button on the dialog that appears when `DataController.Instance.Player.PvpPoint` is below `GetPvpRefreshPoint()`. The other is the "Cancel" button on the refresh prompt. Elsewhere callers are moving off the name-string constants and the `PopUpType` values onto the `PopUpMenu` enum, for example `PopUpMenu.PackageShop`, `PopUpMenu.SoulStoneShop` and `PopUpMenu.VipLevelUp`. `BattlePvpUI` now opens `PopUpMenu.PvpStoreShop` for the PvP shop.

The ranking target looks wrong in context. After an error or a cancel, the user should land back in the shop they were using. So I point both callbacks at `PopUpMenu.PvpStoreShop`, not at a ranking entry in the enum. This also keeps the PvP shop consistent with how `BattlePvpUI` enters it. The button layout, texts and the positive-button `ClosePopUp` path stay as they are. Other uses of `PopUpMenuName` probably need the same migration. A test should check that both buttons reopen the PvP store popup.